Server responses are parsed into a JSON type from the CYRORIA namespace, and that type is referenced directly in field declarations and method signatures across the codebase. The battle data manager and many other classes (inventory, chat, server list, callbacks) spell it as CYRORIA.JsonData. We want the JSON data type to be referenced under the LitJson namespace instead, consistently everywhere, so the project builds against one JSON library name and callbacks keep matching the type the network layer hands them. Behaviour of the battle flow and all other consumers must stay the same.

In this battle data manager, the static fields nextBattleData, battleData, resultData and battleScript are typed as CYRORIA.JsonData. So are the parameters of sSetNextBattleData, RunResultCallBack, NetGetStartCallBack, SetResultData and InitBGID. These methods only store the object or read it through its indexer and helpers such as Contains and toInt. Because every reference here is fully qualified, the type name is the only thing tying the file to the CYRORIA namespace. If the JSON type is to be referred to as LitJson.JsonData, this file has to follow or it stops compiling.

The fix is a plain rename of each fully qualified reference to LitJson.JsonData. I am not adding a type alias or a using-alias that maps the old name onto the new one. An alias would leave two names for one type, and it would hide whether every caller really moved. I am also not changing any logic. The JsonData members used here (the indexer, Contains, toInt) must exist with the same meaning under the new namespace. That probably holds if it is the same class moved to a new namespace, but the definition still needs a look.

The same rename has to land in every other consumer at the same time. That includes files that import CYRORIA with a using directive, such as ServerInfo, KCharInfo and the chat cache, as well as callback signatures like NCDCallback_* and BattleResultCreater. Delegate types for network callbacks and the result callback must agree, or method-group conversions will fail. One edge case is a leftover CYRORIA reference that still resolves through some lingering definition, so a search for the old name should come back empty. Verification is mainly a clean compile. After that, a smoke run of battle start should confirm that battle_data, result_data and bg_id are still read correctly.